When a block's colour text can't be parsed (too few parts, a non-numeric part, an out-of-range value, or anything else that throws), the colour parser falls back to 默认颜色. It should fall back to the current text colour (文字颜色). A malformed colour should then leave the text looking as it already does.

The colour-parsing function in CT图形图像 splits the colour string into a list. It handles three or four numeric parts through System.Drawing.Color.FromArgb. In every failure path it returns Me.默认颜色. Those paths are a non-numeric part in the three-part case, a non-numeric part in the four-part case, the Else branch for an unusable input, and the Catch that traps FromArgb throwing on an out-of-range part. So a bad colour token drops the text back to the default colour rather than keeping whatever colour is in effect. This matches a sibling change in which a malformed font token now falls back to the current font's name (Me.字体.Name) instead of a stored Tag.

The fix is to return Me.文字颜色 in all four failure places, so every failure behaves the same. Valid three-part and four-part inputs are not affected. I should check that 文字颜色 is always set before parsing runs, and whether 默认颜色 still has other users. Tests should feed in non-numeric parts, a part above 255, and a wrong part count. Each should return the current text colour. A valid input should still produce the exact ARGB colour.